The connector cannot yet drive MicroSIP calls (answering, hanging up, dialing) through dependency injection, because no call-control service is available to consumers. Call control needs to be resolvable from the container as a single shared instance, so the rest of the connector can use it.

The registration extension in ConnectorServiceRegistrationExtensions wires up runtime state and the audio device catalog as singletons. Several MicroSIP-related services are still commented out as pending: the process service, TAPI line, desktop call client and configuration. No call-control abstraction is registered at all. Any consumer that asks for IMicroSipCallControlService would therefore fail to resolve. I'm adding IMicroSipCallControlService with its MicroSipCallControlService implementation in other files, and the container needs to know about it.

I register it as a singleton, like its neighbours, because it probably talks to a single MicroSIP instance and shouldn't be duplicated per scope. I place it beside the pending process-service line to keep MicroSIP registrations grouped. Its constructor dependencies need a look. If it relies on IMicroSipProcessService, which stays pending, resolution will throw at runtime, so it has to depend only on services that are actually registered. A test should build the service provider and assert that the interface resolves to the same instance twice.